Adding a record sometimes fails with an OverflowException. The short key parts Item and SubItem are filled from two random Guid bytes passed through Math.Abs. When those bytes read as -32768, Math.Abs on a short throws. About one add in 65536 fails this way. Key generation should never throw and should always give a value in 0..32767. Other entities that generate short keys the same way need the same fix.

Right now OnAfterAdd takes the first two bytes of a fresh Guid, reads them with BitConverter.ToInt16, and calls Math.Abs on the result for Item and SubItem. Math.Abs on a short has no positive answer for Int16.MinValue, so it throws, and the add fails. The range 0..32767 that the comments promise only holds when the call returns. I want to clear the sign bit with a bitwise AND against short.MaxValue and cast back to short. That can never overflow and always gives 0..32767. One side effect is that negative readings no longer map to their absolute value: bytes that read as -5 become 32763, not 5. The distribution stays uniform over the range, so that is fine for random key parts. The comments that mention Math.Abs and the exception have to be rewritten.

The int keys Empresa, Lancamento and LxTipoDocumento still use Math.Abs on Int32. That probably carries the same int.MinValue risk, but I'm leaving them as they are here. The same short-key pattern shows up in many other entities' OnAfterAdd, and I'll apply the same mask in each one. A test should force the bytes 0x00 0x80 through the generation expression and check that it doesn't throw and that the result lands in 0..32767.